When a web service call fails or is cancelled, the completion handlers in this web service class only log the message and return, so whoever is awaiting the request never gets an answer. The wait only ends through a timeout or hangs. Cancellations and errors should end the wait promptly and visibly, and a failed save should never leave a stale result behind for the caller.

Each of these *Complete handlers first checks e.Cancelled and then e.Error. Each one writes to the console and returns early without touching getRequestComplete. The awaiting method then has no signal at all. It probably sits until some timeout, or forever, and then reads whatever the shared field still holds from an earlier call. The success path already calls TrySetResult. The fix is to complete the same source on the failure paths too: TrySetCanceled when cancelled, and TrySetException(e.Error) on error, so the awaiter's existing catch sees the real exception. I use the null-conditional call because getRequestComplete may not be set. I use the Try variants so a late or duplicate callback cannot throw. In the save handler near the end I also clear s_salvou before faulting, so a caller cannot read the previous save's outcome as if it were this one.

Other files alongside change the login methods to return null on failure rather than the earlier info. Each awaiting method's catch should still be looked over to confirm it handles both cancellation and faults. A test should fake an errored event and a cancelled event and assert that the awaited task ends faulted or cancelled. For the save, it should assert that s_salvou is null after an error.